The Initialize cmdlet that builds a ShaUaMetricMonitorConfig casts the new object to its base ShaMonitorConfig before it sets ResourceType and Enable and again before it calls Validate. The comments claim the cast chooses a particular member. The same pattern, cast to ShaMonitorConfig or to Resource, appears across many Initialize cmdlets. The casts are noise and make the code look more subtle than it is. I want each cmdlet to set and validate the object directly, with comments that no longer describe the casts. Behaviour should not change.

In ProcessRecord, the cmdlet creates a ShaUaMetricMonitorConfig. If _ResourceTypeSpecified is set, it assigns ResourceType through a cast to ShaMonitorConfig. If _EnableSpecified is set, it assigns Enable the same way. It then calls Validate through the same cast. A non-empty result is reported per item. The comments explain this as binding the assignment, or the validation, to the ShaMonitorConfig view.

As I read it, the derived class does not hide these members. The ResourceType comment already says the property's type is ShaMonitorConfig.ResourceTypeEnum, the same as the parameter. If that holds, a plain outputObject.ResourceType, outputObject.Enable and outputObject.Validate() resolve to the same members, and removing the casts only removes clutter. Before I drop them I still need to check that ShaUaMetricMonitorConfig declares no `new` member with those names. A hiding member would make the cast meaningful, and removing it would quietly change which setter or which validation runs. The Specified guards stay as they are, so an explicit false for Enable is still copied.

The same cleanup applies to the sibling cmdlets: ShaVodapAlarmMonitorConfig, Site, ShaSystemPluginProfile, and the others that cast to Resource just to call Validate. Each needs the same check for hiding members. I will also trim their comments, keeping the note about null or empty results and removing any wording about casts or views. A test should confirm that, for a bound ResourceType and an explicit Enable of false, the written object carries those values. It should also confirm that validation failures are still reported exactly as before.